The execute-event request path deserializes the request body with a BinaryFormatter that accepts any type named in the stream, even though the handler only ever expects a Dictionary<string, object> of simple values. The handler should accept only that expected payload shape and reject anything else with a deserialization error, while existing clients sending the normal dictionary keep working.

Right now the branch that builds bf2 creates a plain BinaryFormatter with no binder, deserializes ms2 and casts the result to Dictionary<string, object>. It then reads lMethordType, varValue, lDeviceID, lStartID and lRWCount. Nothing limits which types the formatter resolves, so the stream decides what gets constructed before the cast is even checked. Moving to another wire format would also mean changing the clients, so I'll keep BinaryFormatter and attach a SerializationBinder that allows a small set of types. The binder resolves typeName plus assemblyName with Type.GetType, strips array levels to reach the element type, and accepts primitives, string, decimal, DateTime and object, including arrays of them. It also accepts the Dictionary<string, object> itself and KeyValuePair<string, object>. Because a serialized Dictionary carries its comparer, it must also accept core-library types that implement IEqualityComparer<string>, checked against the core assembly. Everything else, including a name that fails to resolve (a null type), throws SerializationException.

This only covers bf2. The class-level bf field is probably used elsewhere and still needs a look. A test should check that a normal dictionary holding ints, strings and arrays of values round-trips, and that a stream naming any other type throws SerializationException.